When a wave device is stopped at once, the buffers its reset hands back are thrown away, so the processed-buffer counts never catch up with the filled ones. The stop may also go unreported or be reported twice. A stopped device should account for every buffer and report its stop exactly once. Reopening the device should not replay reports left over from before.

The wave callback class only knows WOM_CLOSE, WOM_DONE, WIM_CLOSE and WIM_DATA. The window class that counts reports clears its pending count on any close message. So when StopAtOnce closes the device, the done reports its reset produced are dropped, and ProcessedBuffers stays behind FilledBuffers. The component that should keep those reports should instead drop stale ones when the device opens again. For that the callback needs the open messages, so I am adding WOM_OPEN (0x3BB) and WIM_OPEN (0x3BE) beside the existing values.

A close message should still clear the pending count, but only when the timer is in the middle of handing out reports. In that case the component closed the device itself and has already reported its stop. On the component side, BufferDone has to return early once the device is closed. StopAtOnce should do nothing when the device is not open, and otherwise fire OnStop itself. The failure path in the update can then simply call StopAtOnce. Tests should check two things. After StopAtOnce and pumping, ProcessedBuffers must equal FilledBuffers and the stop must be counted once. Calling StopAtOnce twice must report only one stop.